At the runway, a pilot may want to take off without waiting for the tower's clearance. Today the ground model has no single step for this: the take-off only starts once clearance has been given. The crew's decision should count as the clearance and start the roll, lining up first where needed. Separately, callers should be able to click a runway without passing a note.

In GroundModel, the take-off is gated on TakeOffCleared. The clearing method only sets that flag, and only when RunwayRefusal() is null and the state is Holding, LiningUp, LinedUp or a state listed ahead of them. A pilot-initiated departure needs both steps at once. I'll add a method with a narrower guard: false if the runway is refused or the state is anything other than Holding, LiningUp or LinedUp. Otherwise it sets TakeOffCleared and returns Roll(), which lines up first where needed. Reusing Roll() keeps the line-up handling in one place. Setting the flag first matters because Roll() presumably checks it. I leave TakeOffRoll out of the states, so a second call once rolling returns false.

I'll also give ClickRunway's note a default of null so callers can omit it. Tests should pin four things: the call from Holding ends in a roll, the call from Parked returns false, a refused runway returns false, and TakeOffCleared ends up true. FlightManager's self-cleared path probably needs wiring to the new method; that still needs a look.